Our flatbed scanners have device errors of their own: an image can come out slightly stretched along one axis or wavy along the other. Scanned grid plates then show these errors as if they were marker errors, and today nothing measures or corrects the scanner itself. I want a way to calibrate a scanner, or any image provider, from a calibration grid plate. It should store the result under the provider's label so later scans are corrected, and report the cross errors before and after so the operator can see it worked. Operators also need to be able to pick which provider to calibrate.

The workflow class already builds workspace setups, for example through ToWorkspaceSetupWithoutCorrection, and the database can store and retrieve a DeviceCalibration by label. Nothing yet fills that stored calibration from a measurement. A scanner's scale or waviness error therefore ends up in every grid measurement taken through it. The pieces I need already exist separately: ImageProcessor finds the QR code, the fiducials and the crosses, FeatureMapper assigns grid positions, and DeviceCalibrator fits a correction table from pairs of image and workspace positions. What is missing is a routine that ties them together for one provider and stores the result.

First I make sure the provider has a stored calibration. RetrieveDeviceCalibration apparently throws ArgumentNullException when none exists for the label. In that case I store a plain new DeviceCalibration, so acquisition has something to apply and the scan comes back uncorrected rather than failing. Then I acquire with UseMaximumArea, so the plate is covered as fully as possible. I measure the grid, fit, store the fitted calibration under the same label, and measure again on the same bitmap wrapped in an ImageContainer that carries the new calibration. Running the same measurement twice gives a fair before and after comparison without a second scan.

The measurement itself reads the grid definition from the plate's QR code, then removes the QR code so it does not confuse the search for features. The fiducials place the plate roughly, and the crosses are found, converted and mapped to their grid positions. I could stop at the fiducial-based transform, but three fiducials fix the rigid placement poorly. Any error they carry would then land in the fit as if it were a device error. So I reset the transform and refit it rigidly to all the crosses before converting again. Only the rigid part is removed, so the device's stretch and waviness stay in the residual, where the calibrator can fit them. Each error is the actual workspace position minus the expected one, labelled with column and row. The expected count is columns times rows, so crosses that are missed show up as a shortfall rather than going unnoticed.

For the table size, I put an entry every two grid pitches converted to pixels through the image's DpiX. That way each cell holds about two rows or columns of crosses for the fit. The count is the image size divided by that spacing, plus two, so the last partial cell is also covered. A finer table would lack crosses to constrain it, and a coarser one could not follow the waviness.

The UI also needs a list of providers to offer. That list combines the providers the database holds with a fresh instance of each IImageProvider type in the assembly of WidetekProvider. Those types probably need parameterless constructors for Activator to create them.

Tests need the synthetic plate image to take a configurable grid, fiducials, QR position and a distortion function applied in ToPixel. With that in place, a test can draw a Cal270 plate through a simulated scanner error and run the calibration against a fake scanner. The test should check three things. The stored calibration maps the distorted images of two points 5000 px apart along y back to within a pixel of that distance. All columns times rows crosses are found after calibration. The worst residual after calibration is below a fifth of the one before.